The beam-parser files in the geometry analyzer carry using directives they no longer need. These bring in namespaces such as the ForEachs collection extensions, LanmeNo.Models, Geometry.Predicates, rsg.PartModel and the DoubleItem processing helpers. The clutter hides what each file really depends on. It also ties the project to packages that may be going away, so the imports should be trimmed to what each file actually uses.

This file imports LanmeNo.CollectionExtensions.Lists.ForEachs, LanmeNo.Models, LanmeNo.Geometry.Predicates, rsg.PartModel and LanmeNo.Common.Processing.DoubleItem. It sits alongside the imports it really needs: the beam-parser interfaces, ValueObjects, Models, SingleItem processing and CutParsing.Cuts. The five I'm dropping probably serve nothing in the body, since a sibling beam parser sheds the same set plus a few more. Cleaning the imports rather than restructuring keeps the change behaviour-free. The risk is an extension method used without an explicit type name. ForEach from the collection extensions is the likely one, and removing its namespace would then leave the call unresolved and fail the build. If a List<T> is involved, it could even fall back to List<T>.ForEach.

The same pass runs over the other parsers and a file that drops the BimCore and Common.Utilities extension namespaces. The new cut-type classes under CutParsing.CutTypes also need to compile alongside these files. The real test is a clean build of the project. Existing parser tests should then show that the cut parsing results stay unchanged.